After login, the side menu's option list is filled with items, such as "Todas Agendas", from a background thread. That list may already be bound to the menu's list view, so it is being changed off the UI thread. All menu list changes should happen on the main thread, and a test should catch it if that slips again.

In the MasterViewModel code, the loop over `datas` calls `lista.Add` directly. The comment says this runs on a background thread while the collection may already be bound to the list view. On Xamarin.Forms, changing an ObservableCollection off the UI thread that a ListView is observing can throw or leave the list out of sync, depending on platform. The fix I want is to marshal each add through `Device.BeginInvokeOnMainThread`. I prefer that to building the whole list on the background thread and swapping it in, because the rest of the loading logic stays as it is. Since the adds are queued, their order should still follow the loop, but they land a little later. The test already sleeps before it compares the menu options.

In the test, `LoginToMenu` can record a flag whenever `Lista.CollectionChanged` fires while `Device.IsInvokeRequired` is true. The hook has to go in before the MainView exists. So on the main thread I subscribe to `Application.Current.PropertyChanged`, and when `MainPage` becomes a MainView I attach to that view's master view model list. I reset the flag on each login. The menu assertion should then check that the flag stayed false, alongside the name and option checks.